Lua scripts can only use BattleCameraSystem if its binding is registered by hand. The camera test has to reach into LuaScriptMgr's private state just to get that registration done. A plain LuaScriptMgr start should expose BattleCameraSystem to Lua, so game scripts and tests get the battle camera callbacks without any extra setup.

The test helper StartLua takes a list of wrap-registration actions. After mgr.Start() it uses reflection to read the non-public "lua" field of LuaScriptMgr, then reads that object's "Handle" property to get the IntPtr state, and calls each action on it. BattleCameraMovesCallBackLua passes BattleCameraSystemWrap.Register this way. That tells me the manager's own startup registration probably does not include BattleCameraSystemWrap. Real game code has no such workaround, so Lua calls into the battle camera would likely fail there.

The fix belongs in the manager's startup registration, not in a better test hook. Once it is there, the reflection path is dead weight and breaks if the private field or property is renamed. StartLua goes back to a bare Start(), and the System.Reflection import goes too. I still need to check whether any other test passes wraps to StartLua; as far as I know BattleCameraMovesCallBackLua is the only caller with an argument. I also need to check that registering BattleCameraSystemWrap at startup does not register the type twice alongside anything else. The test should pin down that, with only Start() called, Lua can drive a BattleCameraSystem and receive its move callbacks.